The lesson strategies, including the `match` tuple-pattern lesson, build their attempts with `BuiltAttempt` argument names that no longer fit what the values mean. The learner-facing steps are labelled "syntax" even though they are instructions. The starter code is called a "skeleton", and the empty dictionary is called "parameters". Every lesson should build its attempt with the field names the attempt record now uses: instructions, hints, code template, test code and seed. Once that happens the lessons read consistently again and still compile against the updated record.

Right now `Lesson21300_MatchTuplePattern.BuildAttempt` constructs a `BuiltAttempt` with named arguments `Syntax`, `SyntaxHints`, `SkeletonCode`, `TestsCode` and `Parameters`. Because these are named arguments, they are bound to the record's constructor parameter names. Once those names change, this file stops compiling. The content itself is fine. The instruction strings explain `match`/`case` and `case _:`, the hints cover tuple destructuring, the template stubs `describe(event)`, and the Python test script checks `describe`. None of that needs touching.

The fix is a straight rename at the call site. `Syntax` becomes `Instructions`, `SyntaxHints` becomes `Hints`, `SkeletonCode` becomes `CodeTemplate`, `TestsCode` becomes `TestCode`, and `Parameters` becomes `Seed`. The empty `Dictionary<string, object?>` is passed through unchanged. I could switch to positional arguments so that a later rename costs less. However, that would silently swap two string or list arguments if the parameter order ever shifted, and named arguments make each lesson self-documenting. So I keep them named. The `(IReadOnlyList<string>)` casts stay as they are.

Many sibling lessons use the identical pattern, for example `Lesson21602_TupleUnpack`, `Lesson21603_GetItem`, `Lesson21400_OptionalNone`, `Lesson21401_OrDefault` and `Lesson21500_CoroutineBasics`. They all need the same rename, and any consumers that read these properties off `BuiltAttempt` probably need a look too. The compiler will flag every missed call site, so the build is the main check. A useful test would build this lesson's attempt with a fixed `Random`. It should assert that `Instructions` and `Hints` are non-empty, that `CodeTemplate` defines `describe`, that `TestCode` defines `run_tests`, and that `Seed` is empty. That confirms the values land in the right fields after the rename.